Several local variables in the Sollarex bridge code have names that tell a reader nothing. The registry lookup for the ZALNERIX runtime path holds a full file path in a variable called dllName. The orientation helper converts degrees to radians into hAng1, pitch1 and roll1. The gauge-drawing routine uses tv1, tv2, tryStep and tv1_cap. The version-info builder calls a status summary ledwinPath. Please rename these locals so each name says what the value is. Behaviour, output strings, drawing and return values must stay exactly the same. This is purely a readability cleanup.

The problem is naming, not logic. In the registry branch, the code joins zalnerixPath and fileName and stores the result in dllName. That value is a full path, and it later goes into filePath. The name dllName suggests a bare file name and could mislead someone editing the fallback chain. I will call it zalnerixFilePath. It sits next to the other lookups, and the new name keeps clear which source produced the path. The DLLsFoundString tag "REG_USR_RT" and the log message stay untouched.

In the rotation setup, the comment already says the values are converted to radians before Math.Cos and Math.Sin. The names hAng1, pitch1 and roll1 hide that. I am renaming them to yawRadians, pitchRadians and rollRadians so they pair visibly with yawDegrees, pitchDegrees and rollDegrees. I am leaving tv1 and tv2 in that method alone. tv1 is reused there as a cosine factor, and changing the loop below is outside this cleanup. rollRadians feeds ledWin.VxlMath_RotateVectors in the same argument position as before.

The gauge routine is the least readable. tv1 is the normalized position of currentVal between minVal and maxVal, so I will call it fraction. tv2 is a quarter of the range and is used to build the five tick values, so quarterRange. tryStep is the pixel spacing for grid lines and labels (_sizeY / 4), so gridStep. tv1_cap is the fraction clamped above 1.1, and in the type >= 3 branch it is halved before drawing the thin marker bar; cappedFraction fits both uses. The color thresholds, the 1.1 clamp, the percent text and the return value of fraction * 100.0 all keep their arithmetic.

The version-info method builds a string from GetVersion, GetBuildVersion and the isInitialised, isLoaded and isActive flags. The variable name ledwinPath says it is a path, but it holds none. I will rename it to ledWinInfo. The "Status:IsIntalised" spelling in the output text is part of the emitted string, and other code may parse it, so I will not correct it here.

I considered a wider sweep: pulling the gauge thresholds into named constants, or extracting a degrees-to-radians helper. Those change structure, not just names, and make it harder to confirm that behaviour is unchanged. Plain local renames are mechanical and local to each method, so a reviewer can check them hunk by hunk. None of these identifiers are fields or parameters, so no other file needs to change. I should still make sure no new name collides with an existing local in the same scope. cappedFraction and fraction are new within that method, and so is zalnerixFilePath inside its block.

For tests, the point is equivalence. A test of the gauge routine should call it with a few currentVal values: below minVal, exactly at three quarters, near 0.95, and above 1.1 of the range. It should assert the returned percentage and, if the drawing calls can be observed, the chosen color and rectangle coordinates for both the type < 3 and type >= 3 paths. The version-info string should match exactly before and after, including the LedWin segment when ledWin is set and its absence when it is null. The registry lookup should still set filePath and append the same found-marker when the file exists.